In the IEC copy test, two assertions compare a collection's Count to 1 and to 0 using Assert.Equal. xUnit's analyzer flags this pattern. The assertions should use the collection-specific forms, so the warnings go away and failures report the collection contents clearly.

The test adds an IecEdgeTypeVar to the VAR_INPUT and VAR_OUTPUT lists of a copy. It then checks that the original prg still has one input and no outputs, and that the copy has two inputs. The first two checks call Assert.Equal against .Count with the literals 1 and 0. xUnit's analyzer warns about this and suggests Assert.Single and Assert.Empty. Those forms also give better failure messages, because they show the collection instead of only a mismatched number.

I'm replacing the 1 case with Assert.Single and the 0 case with Assert.Empty on prg.GetVariables(...). The meaning stays the same: the original must not be affected when the copy is changed. The copy's check for 2 stays as Assert.Equal, since no dedicated assertion exists for that count. Nothing outside this test needs to change.